Our document host control has three related problems. After a new document is assigned to the host, edits to the new document do not repaint the views, while the old document can still trigger repaints on this control. Loading from a stream ignores the stream and opens the file by name instead, so it fails when the name is only a label or is not a readable path. And if loading throws partway through, the control stays in its update state. Swapping documents and loading should behave predictably.

The document setter already unhooks the old document's TextChanged handler before it switches and hooks the new one. It does nothing with the update-committed notification that drives TextAreaUpdatedHandler. So after a swap, the old document still asks this control to repaint, and the new one never does. I will unhook that handler from the old document the same way, with a fresh delegate, which works because delegates compare by target and method. I will hook it on the new document only when a document was already present. The first subscription is probably made somewhere else during setup, and hooking it on the first assignment too would likely fire the handler twice. I still need to confirm where that first hookup happens. I will also extend the comment to cover repaint requests.

In LoadFromStream, the plain-text branch builds its StreamReader from fileName and the current encoding, and the comment there says so. That means the stream argument goes unused on this path. I will read from the stream with GetEncoding() instead. One thing to check: disposing the StreamReader at the end of the using block also closes the caller's stream. Callers that reuse the stream afterwards need a look. The method also calls BeginUpdate() and only reaches EndUpdate() if nothing throws. I will wrap the body in try/finally so EndUpdate always runs. RefreshViews and Refresh stay after the block, so they are skipped when an exception escapes. That seems acceptable, because the exception reaches the caller anyway.

Tests should check four things. After a swap, committing an update on the new document repaints the view, and one on the old document does not. On the first assignment, the handler fires only once per commit. Loading with a stream and a fileName that names no existing file reads the stream's content. A reader that throws during load still leaves the update state balanced.